The test methods in RaceTests, and in GameTests alongside it, carry a "JobN_" prefix, for example Job7_GridColoursDecalsAndLaps and Job20_LevelKeysAndTouchFlags. The number means nothing to anyone reading a test report or the code. It only clutters test runner output, and it makes the names depend on an ordering the tests do not otherwise rely on. Each test should be named by the behaviour it checks and nothing else. Where a name is too vague to say what it covers, as with Job6_Helpers, it should be made descriptive. No test's behaviour should change.

Every [Fact] in RaceTests, from Job7 through Job20, has a name made of a job number and then a description of what it exercises: Job9_ThrottleBrakeReverseSteerNitroAutopilot, Job14_TimeTrialClockRedFailAndNewRecord, and so on. The numbering continues from GameTests, which holds Job1 to Job6. So the prefix is a running counter across two classes. It tells a reader nothing about the test, and every part of a name that matters comes after the underscore.

The need is readability and stability. Runners list tests by method name, and the prefix pushes the meaningful part to the right. It also hints that the order matters. I see no sign of that in what I'm touching: each test starts with its own Race(...) call, or Fresh(), Menu() or PickScreen() in GameTests. Even so, if a test is later added between two others or one is removed, the numbering either goes stale or forces renames elsewhere. Dropping the number removes that maintenance.

I could keep a prefix and group by area, or put the job number in a trait attribute, but nothing seems to read those numbers. The simplest fix is to drop "JobN_" and keep the rest of each name as it is. The suffixes are already descriptive, so in RaceTests that is the whole change. The one name that fails on its own is Job6_Helpers in GameTests. Without the number it would just be "Helpers", which is too thin. I'll name what its body covers instead: HelpersMathVisibilityObjectListVolumeAndMinimaps. The MathExt.Atan2Deg assertion at its start fits the "Math" part. I should glance over the rest of that body to confirm the other words match what it actually asserts.

The only real edge case is a clash: two tests in one class ending up with the same name once the prefix is gone. Every suffix in RaceTests is distinct, so that can't happen here. The helpers declared near the tests, such as the static Lamp and ShowEnd, are not tests and keep their names. Test bodies stay exactly as they are. Only the method identifiers change, and none of the calls, assertions or comments inside them.

What else has to change: anything that refers to these tests by name. That could be a runner filter, a CI script that selects "Job" tests, or notes that mention job numbers. I can't rule that out from the test classes alone, so I'll search the project for "Job" followed by digits before finishing. Reflection-based discovery that keys on [Fact] won't care about the rename.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of facts in both classes, and that every one of them passes as before. Passing only shows the bodies weren't disturbed. The stronger check is that discovery finds no method still starting with "Job" and no duplicate names.